Connections opened by the score calculation service's database methods are never released, and the same holds for adding a device property. After many saves or lookups, the connection pool can run dry and later database calls fail or hang. Each operation should release its connection once it finishes.

Every method here wraps its work in a using block around _dbContext.BeginTransaction(), then runs Dapper queries through transation.Connection. Disposing the transaction only rolls it back if it was not committed. It does not close the connection behind it. That is probably because BeginTransaction opens a fresh connection each call and hands back only the transaction. The pattern appears in the score-record insert, the batch calculation, the record-list query and the single-record lookup in this file, and in the device-property Add in another file. Each leaks one open connection per call.

I'll add a second using on transation.Connection right after the transaction, so it is disposed before the transaction. This keeps the existing structure and the early returns inside try blocks. Restructuring the context to manage the connection would be the alternative, but that is a wider change. I still need to check that BeginTransaction really creates a new connection per call rather than sharing one. A test should run many calls in a row and confirm the connection count stays flat.